The locked-game test reaches the locked "Giant" game by setting the strip's internal position directly, so it never checks that a player can actually swipe there. The achievement-quota test also plays a whole first game only to come back to the game-select screen and see 60/100. Rework these tests so the locked game is reached by real swipes, as part of the existing swipe-and-play journey, and the quota test sets its progress before the menu opens. The aim is tests that follow what a player does and that are shorter and have less duplication.

Right now `L2_LockedGameShowsHiddenAndATapLoadsNothing` opens game select and writes `play.gameNavigation.interfaceGui.localPosition = new Vector3(-36, 0, 0)` to jump straight to "Giant". It then checks that the renderer is disabled and that a click leaves us on `Scenes.GameSelect`. The check itself is useful. The way it gets there is not, because it depends on a layout number and skips the input path. If swiping can never reach a locked game, or lands somewhere wrong, this test still passes.

The swipe-and-play test already drives a real gesture. Its loop presses the mouse along y 960 from x 1000 down to 80 in steps of 184, releases while the strip is still moving, and waits 30 frames. I'll move that loop into a static `Swipe()` helper with its comment, so one test can swipe several times. After the end screen and `BackFromTheEndScreen`, I can swipe three more times, assert the title is "Giant", and run the same hidden-renderer and click-loads-nothing checks. Then the separate locked-game test can go, and the long test gets renamed to say it also covers a locked game loading nothing.

One edge case matters. Going back from the end screen reloads game select, so the `GameSelectButton` held in `play` probably points to a destroyed object. I have to fetch it again with `FindObjectOfType` before swiping. The three-swipe count also assumes where the strip sits after the return and the order of games. I'm inferring that from the titles, so the assertion on "Giant" is the real guard. If the count is wrong, it fails with a clear title mismatch rather than clicking the wrong game. I also keep `NoScriptErrors()` at the end of the merged test so the locked-click path is still checked for errors.

The quota test currently opens game select and sees 0/36. It adds 60 to `GAME1_SCORE_100_POINTS` and checks the wall still says 0/36 after a frame. Then it plays the first game to the end and goes back, just so the button's `missionProgressText` is rebuilt and reads "60/100". That round trip is the expensive part and adds nothing the L2 test doesn't already cover. If I add the 60 before `OpenGameSelect()`, the menu is built with that progress already in place. The checks for "0/36", the inactive `newIcon` and "60/100" can follow straight away. The later step that adds 40 and expects the award to unlock stays as it is.

What I give up is the explicit check that the wall count doesn't move while the menu is already open and a partial amount comes in. The new order still proves that 60 of 100 doesn't count toward the wall and shows no new icon. Playing a game in the middle was never the point of that test, so I'm comfortable dropping it.

There are no other code changes, only these tests. Together they should show four things. A real swipe moves the strip from the first game to "Cliffs", and its first star is not full. The play-to-end-screen-and-back flow restores `Time.timeScale` to 1. Further real swipes reach "Giant", whose renderer is disabled, and clicking it keeps us on game select after ten frames. Partial progress set before opening shows as "60/100" with the wall still at 0/36.